The plant design driver code no longer builds against the current Elredor data layer. The document issue handling uses condition operators, condition categories and value getters that the library has changed, so it breaks at compile time. Other drivers in the same area (class, class property, object ID model) have the same problem. I want this file to compile against the updated API and keep its behaviour. That means the document number lookups, including the chunked lookups for long lists, and the rule that a revision is never saved with zero sheets.

Today the document issue code builds ElredorSimpleCondition objects on the DOC_NO column with ElredorConditionOperatorType.In. When there are many document numbers, it slices numberArray into groups of 1000 with GetRange, plus one remainder group of numberArray.Count - (tempRest * 1000). Each group becomes one condition, which is attached with ElredorConditionCategoryType.Entry. The single-list path and the queryRec lookup use In as well. Before saving a revision, the code calls NumberOfSheets.GetValue() and sets the value to 1 when it equals 0.

The updated Elredor enums and accessors no longer match these calls. The other drivers use the new names: StdSq.GetValue(0), ElredorDataRowState.Added, an explicit (JobDriver) cast on serializer.JobDriver, and a fully qualified Log type. So I take the operator In to be ValueIn now, and the category Entry to be And. I take GetValue() to now need an argument, probably a fallback returned when the field is empty. This is a mechanical rename, so I keep the chunking, the loop structure and the zero-sheets rule as they are. I don't redesign how the conditions are built.

Two edge cases need care. First, with GetValue(0) a NumberOfSheets that has no value probably reads as 0, so it would also be set to 1 before saving. That fits the comment that a revision is never saved with zero sheets, but I should confirm what the argument means in the library. Second, And is the category I am mapping Entry to. I need to check in the library that attaching several ValueIn chunks this way still returns the union of the document numbers and not an empty intersection. The other changed drivers and the remaining ones that are not yet touched need the same treatment so the whole project builds.

Tests should cover a few cases. A single short list of document numbers should return the matching rows. A list of more than 1000 numbers should return rows from every chunk, including the remainder. The queryRec path with ValueIn should behave like before. A revision saved with NumberOfSheets at 0, or unset, should be stored with 1 sheet.